The test helpers for the TIFF splitter form have grown loose ends. The generic accessor for private members falls back to properties, which nothing seems to need. The Opened helper returns the form even though the fixture already holds it. One test hand-builds a PNG with a single black pixel, so it can check that Flip mirrors a dropped page, duplicating what the shared PNG helper should produce. I want the helpers tightened and that inline image setup folded into the shared helper, with every test behaving the same.

Right now `Get<T>` looks up a non-public instance field on Form1 by name and, if there is none, falls back to a property of the same name. Every call I know of, such as `Pages` reading `tiffImages`, goes to a field, so the fallback is probably dead weight. I still need to check the remaining `Get` calls to confirm none read a property before I drop it. If one did, the simpler version would throw a NullReferenceException on the null field rather than fail an assertion cleanly. I'll rename the parameter to `field` so it says what it targets. `Opened()` calls OpenFile on the shared `form` and then returns it. Callers can just use `form`, so I'll make it void and fix any caller that uses the return value.

The flip test builds its own 4×2 bitmap with `SetPixel(0, 0, Color.Black)`, saves it as dot.png, and drags that file in. The shared `Png(width, height)` helper saves a blank transparent bitmap under a random name. If the helper always puts a black pixel at the top-left, the flip test can just call `Png(4, 2)`. That also gives every image it makes a recognisable orientation marker, which I'll note in a comment on the helper. The other option, an extra parameter for the marker, isn't worth it for one pixel.

The risk is other tests that compare pixel content of pages made by `Png`. A single black pixel could upset them, so I'll scan those tests for that. Tests that only check sizes are unaffected. The flip test should still assert the mirrored pixel after three `btnNext_Click` clicks, exactly as before.